The notify program's local TCP listener truncates any message longer than its single receive buffer, so long notifications arrive cut off or garbled. A client whose connection drops abruptly can also throw inside the per-connection thread, which goes unlogged and may leave the socket open. Messages of any length should arrive whole. A broken connection should be logged without disturbing other clients.

Right now each accepted socket gets a thread that does exactly one Receive into a 1024-byte buffer, decodes that many bytes as UTF-8 and raises the message event. Anything past the first read is lost. A multi-byte character can also be split at the boundary. If the peer resets the connection, Receive throws. Nothing catches it, so client.Close is never reached. Since the sender writes the whole encrypted message and then closes, end of stream is a clean delimiter. I'll keep reading into a MemoryStream until Receive returns 0, then decode the full buffer once. I prefer that to adding a length prefix, which would change the wire format for the sender. I'll wrap the body in try/catch to log through LogHelper, with Close in finally. On the sending side, sendMessage should put the TcpClient in a using block so it is disposed even when Write throws.

The existing integration test should send a 3000-character message and assert the log holds it intact as one line. That is well beyond one buffer. Before the valid traffic that follows, the test should open a raw socket and close it with a zero-timeout linger so the server sees a reset. The listener must survive that, and the later forged and login-error checks must still pass.